The ChoiceExtendedManager partial files do not agree on how they reach a render slot's canvas group or how they hand a slot back to the CharacterRenderTexturePool. Each file uses a different member name, so the class no longer builds. All of them should go through the one member and one pool method that the slot and pool actually expose. Fading and release then work again for both player and NPC characters.

In this file, the per-frame cleanup loops over playerSlots. For each occupied slot, it checks whether the slot's CanvasGroup exists, whether its alpha is below a threshold, and whether DOTween reports it is not tweening. If all three hold, it calls ReleasePlayerRenderSlot. The NPC acquisition failure path gives the container back through characterTexturePool.ReturnSlot, and only when the container is not already tracked in npcSlots. The other partial files reach the same slot data in different ways. One uses CanvasGroup, another BEDPCFHCOHB, another groupScalerCanvasGroup, and the last also calls rootGameObject and npcManager on the slot. The names do not agree across one class, and that is why the build breaks. I am aligning every access on the slot's canvasGroup field and the pool's ReleaseSlot method, since those are what the slot and pool types now expose. I am not adding compatibility aliases on the slot type, because that would keep several names alive for a single member.

The conditions stay as they are; only the member and method names change. The alpha thresholds here and in the other files are inconsistent. They still need their own look, separate from this rename. The npcSlots.Contains guard must remain, so a tracked slot is never released twice. A test should cover several cases. A fully faded, non-tweening player slot is released. A slot that is still tweening is not. A failed NPC acquisition releases an untracked container exactly once.